When a second difficulty receptor starts, for example after returning to the menu scene, it wipes the player's difficulty choice back to 1. A receptor started on a later scene load should keep the difficulty already chosen. Only a fresh start should default to 1.

Today ReceptorDif.Start sets the static EstadoReal to 1 every time. Because EstadoReal is static, any receptor that starts later overwrites whatever the EmisiorDif set. Going back to the menu, or loading any scene with another receptor, silently drops a "Hard" or higher choice back to easy. I only want the default applied when nothing has been chosen yet, so Start should set 1 only when EstadoReal is still 0. I could instead keep a single instance alive, but that leaves the shared static state exposed to every new Start. Guarding the default is smaller and keeps how the emitter and Update work now.

Because the value is static, tests run in sequence inherit each other's state. So U3_Dificultad has to reset EstadoReal to 0 before creating its receptor. The test should pick Hard, then create a second receptor, run a frame, and check that it reports 2. After that, ImPro should still move the state to 3.